The Wohngebäude-Glas input check asks for the product's tax rate under a tax-type name that no longer matches the regenerated BiPRO tax-type enumeration. The check should keep reading the ordinary insurance tax rate, consistent with the other calculators.

The glass check in Wohngebäude-Glas first runs the general standard checks. It then confirms that a tax rate exists by calling produktZugriff.GetSteuersatz with BT_ST_Steuerart.Versicherungsteuer, and it reports AllgemeineMeldungstexte.Steuersatz if none is found. Across the calculators the same intent has been spelled as Versicherungsteuer, Versicherungssteuer, VersicherungssteuerAllgemein, Auto, Sparten and RechtsabteilungProzessfinanzierung_. The enumeration now names the regular insurance tax Versicherungsteuer_1. Zahlungsweise members change the same way, for example Jaehrlich_1 and Monatlich_8.

I'll switch this call to Versicherungsteuer_1, which is what the neighbouring Wohngebäude, Haftpflicht, Unfall and KFZ checks now use. I'm not adding a mapping layer or an alias in the enum; I want the same code everywhere. Other places in this file that still use old enum names probably need a look as well. A test should give a product with a Versicherungsteuer_1 rate and check that it passes. It should also check that a product with no rate fails with the Steuersatz message.